The register and object read handlers catch every exception while parsing the hex address, index and subindex, then show a generic "Wrong number" dialog. Real failures get hidden behind that blanket message. Malformed hex should surface as a FormatException before any read happens.

Today the register read wraps Convert.ToInt32(tbAddress.Text, 16) in a catch (Exception) and shows "Wrong number. Please enter the correct address". The object read does the same for tbIndex and tbSubidx with its own message. Because the catch takes any Exception, it treats every failure the same way and returns after showing the dialog. I plan to parse directly so that a non-hex entry throws out of the handler before EcatReadEscRegister or EcatReadObject runs. A failed read still leaves _regRst, _objRst and the boxes as they were. I am not swapping in a narrower catch, because the point is to stop the handler from deciding what a parse failure means. The comments should then say "throws" instead of "refused".

Whatever handles exceptions at the UI level still needs a look. The form test that types "zz" and "60g1" and waits on MainFormFixture.Answer for a refusal dialog has to go, since no dialog appears now. The hex-to-decimal checks before it stay.